When several mailboxes are recovered at the same time and BCC journaling is turned on, a journaled message can carry the BCC addresses of a different mailbox than the one it came from. Each journaled message should list only its own source mailbox and, when one is set, its target account's address, however many imports run at once.

Both import paths in this file build a per-mailbox bccAddrs list from the mailbox and, when targetAccount.PrimaryEmail is not null, the target account. Each then writes it to journalSession.JournaledBccAddresses right away, with no lock. The journal session is shared. The comment there says the list is set under a lock on that session before each message is journaled. So this early, unlocked write probably adds nothing except a race. One import thread can overwrite the shared list while another holds the lock and is journaling, and that message goes out with the wrong BCC. I could wrap the early write in the same lock instead. But it would still be redundant with the per-message write, and it would still clobber state between another thread's set and its use.

I'll remove the early write in both methods and keep building bccAddrs. The list stays null when the session is null or BccJournaling is off. Before relying on that, I need to confirm that the per-message journaling code really sets JournaledBccAddresses from bccAddrs inside the lock. If it doesn't, the BCC would never be set at all. A test should run two mailboxes concurrently against one shared journal session. It should then check that every journaled message carries exactly its own mailbox's address, plus the target's address when the target has one.